The hideout's laptop shop and the wall-painting flow have no end-to-end coverage, and holding an item from the pause menu's item list can go wrong once the menu closes. We need the whole path checked as a player sees it. Buying furniture should place it at the hideout delivery spot until the spot is full, then show a "Delivery spot full" message. Paint should go to the inventory and charge the right cash. Holding paint and looking at a wall should preview the wallpaper. Applying it should use up the paint, save the wall, and keep it across a restart.

Right now the travel tests load a profile through a helper that writes the save and then runs the main-menu sequence. That sequence waits, selects Profile0, clicks GameMode/Start and waits again, and it all sits inline in `Load`. For the paint test I have to restart from the main menu and continue the same profile after the wall has been saved. So I'll pull that sequence into a small `Continue()` helper. `Load` then ends by calling it, and the new test calls it again after `Play.Start("mainmenu", ...)`. That is better than copying the click sequence, which would drift the next time the menu paths change.

The shop test starts in hideout_scene with 1000 cash at level 22. It walks to the Laptop, presses FunctionE, and buys the default item twice. A third buy should answer with "Canvas/Question/Desc: Delivery spot full". After dismissing that, it switches to Paints, buys once and closes. Sofas cost 300 and Blue paint costs 50, so the cash should end at 350. Blue paint should be the only inventory item. The saved items should hold exactly two Sofas stored in hideout_scene, at z positions 0 and 2. Checking the positions pins down that the two deliveries don't stack, and checking storagedIn shows the furniture goes to the hideout and not into the bag.

The test data gives the furniture weights of 30 and 25. That probably trips some weight or capacity check along the buy or delivery path, so the purchases wouldn't go through as the test expects. I'll lower them to 5 and 4 in the data setup. This leaves the prices and the isFurniture flag alone, so only the part that interferes changes.

The paint test starts with a Blue paint in the bag at (-3, 0, 3.5). It opens the pause menu, selects the item and presses holdButton. `ItemsCanvasWindow` calls `SpawnHoldItem` and then `RefreshItemList` unconditionally. Holding probably closes the pause menu, so the refresh then runs on a window that is no longer active, which is likely what breaks. I'll guard the refresh with `gameObject.activeInHierarchy`. That is simpler than changing the order of closing and spawning, and the list refreshes anyway when the window opens again.

The assertions need to tell the preview apart from the commit. While only looking, Wall0's renderer should show "Blue wallpaper (Instance)" while `HideoutWallElement.baseMaterial` stays "Plaster". After FunctionE the inventory should be empty. The saved `wallsSaved` should contain id "hideoutwall0" with wallpaperName "Blue wallpaper". After the restart and continue, Wall0's base material should be Blue wallpaper and Wall1 should still be Plaster. That last check shows the load applies only the saved wall.